The property-object code behind the multi-tag editor in TagsEditor.PropertyObjects refers to its main fields by meaningless names: lSpIAZpMoyt for the list of per-tag properties, F4FIASU4Ie2 for the map of common properties, xlcIAM6Svax for reference values, and f6mIAbnfr2U for the flag that guards against re-entrant value setting. Anyone reading the constructors, dispose path, undo handling or change propagation has to work out what each one holds. These members should carry names that say what they are, across every part of the class. No behaviour should change.

The class is spread over several partial files, and all of them use the same opaque names. In this file the two TPropertySampleTag constructors build everything. One takes a List<dynamic> of selected tags. The other walks m_oTagArray after a reset. Both create a fresh Dictionary<string, ICommonTagProperty>, store it in F4FIASU4Ie2, and pass that same instance to a new UndoRedoHistory. Each tag is then wrapped in a TPropertyTagNumeric, a TPropertyBool or a TPropertyTag, and the wrapper is appended to lSpIAZpMoyt. RegisterItemsChanging iterates that list and registers the handler on each property. The names give no hint of what they hold, and that makes the undo and dispose code hard to reason about.

From usage, each field's role is clear. lSpIAZpMoyt is the ordered list of TProperty wrappers, one per tag or vector element. Properties is the natural name for it, and it matches how the names property and the reference lookup read it. F4FIASU4Ie2 maps a property name to the first ICommonTagProperty registered under that name, so I'll call it commonTagProperties. xlcIAM6Svax is a dictionary whose values are disposed on teardown; I'll call it referenceValues. f6mIAbnfr2U is true only around the SetValue calls that copy an edit to the other selected tags, so isSettingValues describes it.

I'm doing a straight rename rather than wrapping the old fields in new accessors. Wrappers would leave the unclear names in the class and add indirection. Because the class is partial, every declaring and using file has to change together or the build breaks. That covers this constructor file, the dispose path, the common-property collection, the reference and names properties, the undo handler, and the value-propagation handler. The declarations themselves live in a file I still need to open. I also need to check whether Properties collides with an existing member or with the name of an interface member. That includes anything reflection or the property grid might pick up by name, since a field called Properties could shadow or confuse that.

Behaviour has to stay exactly the same. The undo handler finds the sender by its index in commonTagProperties.Values and then calls ElementAt on that index. It depends on the dictionary being the same instance the UndoRedoHistory was given, and on insertion order being stable. The rename keeps both, because each constructor still passes the very object it assigned. Dispose still disposes, clears and nulls each collection. The guard flag still sets and clears around each SetValue.

The vector branches are a spot to watch while touching these lines. In the manager branch the type check is made on at, but the cast is applied to atcc. Changing that logic is not in scope here, so the rename must leave the checks and casts exactly as they are. Comments such as "Cria propriedades comuns" and "Basico" can stay.

For tests, the useful checks are unchanged outcomes. Constructing from a mixed selection of numeric, bool and plain tags should give the same count and wrapper types as before. A vector whose elements are tags should expand one entry per element. After CreateCommomProps, editing a common property should propagate to every selected tag without re-entrancy. Undo should restore the prior value. Dispose should leave the collections null without throwing. A build of the whole project confirms that no partial file still refers to an old name.